The GalroTra sign-up binding panel builds and sends its own account request (command 401 to the balancer) and has its own failure handler. Three other login and sign-up panels carry the same code. Any fix to the request or to how failure tips appear must be made in every copy. All four panels should go through one shared path and behave the same as they do now.

Right now OnSignUp in GalroTraSignUpBindingController builds a SocketNetCommand with its own REQUEST_ACCOUNT constant of 401. It calls UnAddGID, sets the host and port from GamePlatform's SLB properties, adds the account, password and accountType (GalroTra) fields, and sends it. Its SignUpFail only asks VelneViaSignUpController.GetSignUpFailText for the text of the status code and shows a WeakTipController tip when the text is not null. VelneViaSignUpBindingController, GalroTraLoginController and VelneViaSignUpController repeat this almost line for line. The only differences are the account type and the success callback.

I am putting a public static SendAccount in VelneViaSignUpController, next to GetSignUpFailText and its REQUEST_ACCOUNT. It takes the account, password, account type and a success delegate, and it wires in a private static failure handler. Success handling differs on every panel, so it stays a parameter. Failure handling was the same everywhere, so it moves into the helper. I considered letting callers pass their own fail delegate, but nobody needs to, so I am leaving that out. The panel then drops its constant and its SignUpFail, and SignUpSuccess stays as it is. All four callers change together. A test should check that a 401 goes to the balancer with accountType GalroTra, that success still binds with the returned uin, and that a failed request still shows the mapped tip, or no tip when the text is null.